Several helpers misbehave. StripHTML throws away line breaks even though it is meant to keep them. CleanHtml lets tags through just because their names begin like allowed ones, such as iframe, input and body. MakeRoundedCorners rounds only one corner. ResizeImage and CropImage cannot take a zero width or height to mean "keep the aspect ratio". ToSingular mangles ordinary plurals such as "promotions" and changes words like "series" and "fish". CallMethod cannot find a method on an instance when no class name is given. Callers should get the documented behaviour, and tests should cover each case.

I start with CallMethod in Core. Today it always resolves the type from className, split on commas: Type.GetType for a single part, or Assembly.Load(...).GetType for two. If I pass an instance with an empty class name, the lookup has nothing to work with. When tInstance is supplied, its own type is the obvious answer and needs no string lookup at all. So I check tInstance first and keep the name-based paths for the static case. The test calls set_Qty on an item with "" as the class name and then reads Qty back.

The HTML helpers have two separate problems. ReplaceHTMLLineBreaks uses "(?:<[^<]*[br/]>)", a character class and not the word "br". It matches any tag whose last character before ">" is b, r or /, so "</b>" and "<hr>" are caught as line breaks. StripHTML also passes String.Empty as the replacement, so nothing is preserved even when preserveLineBreaks is True. I narrow the pattern to "<br\s*/?>" and have StripHTML pass vbCrLf. The general tag strip then removes "<hr>" and "<b>" normally. CleanHtml has a conditional lookahead over the allowedTags alternation with no word boundary. Because "i" and "b" are allowed, "iframe", "input" and "body" pass as allowed. Grouping the alternation and adding \b fixes the prefix match without touching the list. The test mixes those three with i and blockquote; blockquote must still survive.

MakeRoundedCorners creates one Graphics before the loop and calls bm.RotateFlip each turn. After the rotation, that Graphics keeps drawing on the pixels from before RotateFlip, so the later fills do not end up where they should and only one corner comes out transparent. I create and dispose a Graphics inside each turn. The brush can stay outside the loop. The existing test checked only pixel (0,0). I want all four corners of the 200x100 image to have alpha 0, and the centre to stay blue.

For zero sizes, the resize function already maps a zero percentage to the other side's percentage, but Width or Height itself stays 0. It is probably still used for the output size, so the result has no usable dimension. The crop function has no zero handling at all. In both I compute the missing side from the source aspect ratio before the percentages, so everything downstream sees real dimensions. In the resize function that makes the old percentage fallback mostly redundant, but it does no harm. I must not divide by a zero source dimension; source images are presumably non-empty. Both calls on the 200x100 test image should give 100x50.

In Singularizer, the rule built from each common word maps it to ex.Substring(ex.Length - 1), which is only the final character. Those words therefore collapse to a single letter instead of losing their trailing "s". The intent is clearly Substring(0, ex.Length - 1). Probably "promotions" and "users" depend on this, though the list's contents still need a look. Invariant words such as "series" and "fish" get caught by suffix rules. The _customExceptions set exists, so ToSingular should return a word unchanged when it is in that set, before the rules run.

The test additions pin each fix. CallMethod must work through the instance type. StripHTML must produce vbCrLf for br variants and plain text for hr and b. CleanHtml must drop iframe, input and body while keeping i and blockquote. All four rounded corners must be transparent. A zero side must give a 100x50 result. ToSingular must handle users, promotions, series and fish. The older StripHTML expectation of "onetwo & three" was written against the bug and now becomes "one", vbCrLf, "two & three".